When silent mode performs a direct deposit, a failure is ignored. The result of DepositDirect is discarded, so the program logs "Deposit process has completed" and carries on as if the deposit had worked. Callers and scripts that rely on the exit code cannot tell success from failure. A failed direct deposit should be logged with its error message, the login session should be closed, and silent mode should return its own negative code. The summary comment on SilentMode should list that code with the others.

In SilentMode, both direct-deposit paths call d.DepositDirect and pass ErrorMessage by reference, but they never check the boolean result. Execution goes straight on to "Deposit process has completed", so a failed deposit looks like a success and ErrorMessage is thrown away. The doc comment lists -1 through -8, -10, -11 and -100. That leaves -9 free, and I will use it for this failure.

At each of the two call sites I will test the result. On failure I will write the message to LogDbDeposit at the same level other failures probably use (15, 2), send it to DbArchiveIF.DbCSFELogMessage against d.Connection, end the dblogin session when UseDbLogin() is true, and return -9. This follows the cleanup the other early returns seem to do. Throwing instead would break the integer-code contract that callers rely on.

The second call sits inside a nested block, probably the batch path. There, returning stops the rest of the batch. That matches how the other hard failures exit, but I should check that a loop there does not expect to skip an item and continue. Any temp or tag files that erasefilesby might clean up after a failure are left to DepositDirect. Both call sites get the same handling, so they stay consistent. A test should make DepositDirect fail, then check that SilentMode returns -9, that the error text is logged, and that EndSession is called only when UseDbLogin() is true. It should also confirm that a successful deposit still returns 0.